When generating the report-format file, a failed conversion is currently ignored. The code still rebinds the data and shows "报表格式文件生成成功！" even though no PDF was produced. On failure, the user should see an error asking them to retry, and the success flow should not run.

In both places where the report-format file is built, the code calls ConvertZWandSave(cFileType, ClientGuid, OldBDguid) and discards its result. It then goes straight on to BindConvertData, SetCssAndLayout and the success message. A conversion that produced no PDF still reports success and refreshes the view as if it had worked. The other screen in the MIREVEX namespace is getting the same treatment: it checks the boolean and returns early. That suggests ConvertZWandSave reports failure through its return value, though I still need to confirm that in this file's own version. Here I will also call EpMsgBox.ShowError("生成PDF失败，请再重试") before returning, because nothing else in this path tells the user anything.

Both call sites need the same guard. They sit at different nesting levels but have identical follow-up steps. I should check whether ConvertZWandSave already shows its own message on some failures, because that would produce a double popup. A test should make the conversion fail and assert three things: the error message appears, the success message does not, and BindConvertData and SetCssAndLayout are skipped.